Several members in the document forms have meaningless names. The module-title helper on Ln is called sLanguageParser, and the picker's accessor for the chosen document id is called tn(). Nobody can tell what these do without reading their bodies. Please give them descriptive names so the code is readable and easier to maintain. Behaviour must not change.

In ItemPickerForm, the constructor sets the window title through Ln.sLanguageParser(ModuleCode.Zest_Dokumenty). Despite its name, that method takes a ModuleCode, switches on it and returns the module's display name. The picker's tn() walks the selected rows of the grid's GridView and returns the picked document's id, or 0 when nothing is picked. I'm renaming the Ln method to NazwaModulu, which keeps the Polish naming used around it, and tn to SelectedId, which matches its doc comment. I'm not adding wrappers or aliases, because that would leave the unclear names in circulation.

Since these are plain renames, every caller has to move in the same step or the build breaks. The sLanguageParser callers include RecordEditForm's load handler and MainForm.Dodaj. The tn() callers include DocumentParamsForm and PartsTest. The existing test that selects row 9701 and asserts the returned id should keep passing unchanged apart from the call name. That confirms the id lookup is untouched. Other callers probably exist as well, so I'll search the whole solution before finishing.